In the BMS cell-message parsing code, the local variable that holds each raw temperature word is named TCIndex. It is not an index of any kind, so the name misleads anyone reading or maintaining the decode loop. It should say what it holds, with parsing behaviour unchanged.

The parser walks each board's block of CellMessage.Data. For each of the four sensors it reads one word, casts it to ushort and stores it in TCIndex. It then divides by 100.0 and writes the result into BMSBoardData[BoardIndex].Sensor[SensorIndex].Temperature. That variable sits among real indices (BoardIndex, CellIndex, SensorIndex, DataIndex), so its name suggests it indexes something, probably a thermocouple table. In fact it is only the unsigned temperature in hundredths, per the comment giving 2534 as 25.34. I'll rename it to RawTemperature at the declaration and at both uses in the sensor loop.

This is purely a name change. The type, the zero initialiser, the cast and the division stay as they are, so results are identical. I could drop the local and divide inline. Keeping a named intermediate documents the raw unit, though, and matches the style of the other locals. The variable is method-local, so nothing outside the method needs updating. An existing test that decodes a known message, such as a word of 2534 giving 25.34, should still pass unchanged.